The two member-conversion helpers, ConvertInstanceMethodToFunction and ConvertStaticMemberToGetter, take a "member kind" argument. That argument really only decides one thing: whether the object before the dot must match the class name exactly before a rewrite happens. Callers read it as a statement about how the member was declared, which makes call sites misleading and easy to get wrong. The argument should say what it controls, an exact object match or not. The conversion results for existing inputs must stay the same.

Both helpers take a MemberKind and compare it with MemberKind.Instance. ConvertInstanceMethodToFunction rewrites "obj.method" into "function(obj)" when the kind is not Instance, when className is AnyClass, or when the trimmed object instance equals className. ConvertStaticMemberToGetter rewrites "Class.member" when the kind is not Instance or the object instance equals className. After that it still skips non-VB sources where "(" already follows the member. So the enum only works as a switch for "require the text before the dot to be exactly this class". The comment about "static or shared" members describes the caller's reason for choosing a value, not what the code checks.

I'll change the parameter type to ObjectMatch and compare against ObjectMatch.Exact, leaving each condition's structure as it is. I considered keeping MemberKind and only rewording the docs, or switching to a bool. Rewording leaves call sites that still say "Instance" where they mean "exact match". A bare bool would read worse at call sites than a named value. I'm keeping the parameter name memberKind to limit churn. Edge cases stay as they are: AnyClass still bypasses the check only in the first helper, and the second helper has no such shortcut.

Every caller that passes MemberKind values to these two methods has to switch to ObjectMatch. I still need to check how ObjectMatch's other members map onto the old non-Instance values. Tests should cover four cases. Exact with a mismatched object leaves the code untouched. A non-exact value converts it. AnyClass converts it in the function rewrite. The VB/"(" rule in the getter rewrite behaves as before.